The undo and redo auto-play commands store the object returned by AutoPlayEx.CreateForUndo/CreateForRedo in a local called `engine`, which wrongly suggests a thinking engine rather than an auto-play sequence. Names should describe what the values are so readers aren't misled when following the auto-play flow.

In the undo command, after checking `tree.CanUndo`, the code builds an auto-play with `AutoPlayEx.CreateForUndo(tree.Board, -1)` and passes it to `LibGlobal.AutoPlayManager.AddAutoPlay`. The redo path does the same with `CreateForRedo`, after checking `CanRedo` and throwing if `CurrNode` is null. Both hold the result in a variable named `engine`. That is misleading in a shogi library, where "engine" usually means a search program. What the value really is is an auto-play object queued on the manager, so I'm renaming it to `autoPlay` to match the factory and the manager method.

This is a rename only. The guards, arguments and calls stay the same. The same kind of cleanup goes into the auto-play model, where the move taken from `moveList` at `moveIndex` is named `prevMove` even though it is the move about to be played. I'm renaming it to `nextMove` there. A test adds nothing beyond confirming that undo and redo still queue and play as before.